In the truck movement script, the field that tracks which waypoint the truck is heading to is called just `i`. That name hides what it does in `assign_pos`, where it steps through `pos_to_move` and is reset when the array flips. I want it renamed to say what it is, with no change in behaviour, so the waypoint logic is easier to read and maintain.

Right now `assign_pos` bumps the private field `i` before using it, so the first target is `pos_to_move[1]`. When `i` reaches or passes `pos_to_move.Length`, it is set back to 0 and the array is reversed in place around `half_length`. Then `target_transform` is set to `pos_to_move[i]` and `stop_for_seconds` is cleared. A one-letter field that lives across calls reads like a loop counter. That is confusing here, because the method also has an inner swap loop, and a reader can easily mix the two up. I'll rename it to `target_index` and keep the logic exactly as it is: the increment-before-use, the `>=` bound and the reset to 0. I'll also reword the comments that mention `i` so they match.

The field is private, so nothing outside this class can touch it. I only need to make sure every use inside the file is renamed and that the inner loop's own variable is not caught by mistake. The other edits in the same batch are just as cosmetic and don't depend on this one. A quick check should confirm the waypoint order is unchanged, for example [A,B,C] still goes B, C, then reverses and goes C, B.